In the child selection popup, the progress-bar fill is set through `Mathf.InverseLerp` with explicit `(float)` casts on the move-out age and the child's age. The casts are redundant noise in both the initial setup and the refresh path. Please tidy these two calls so they read cleanly. The bar must look and behave exactly as it does now.

Both places that set `this.fill.fillAmount` pass `moveOutAge` and `this.child.myAge` to `Mathf.InverseLerp` with explicit float casts. `moveOutAge` is an int local. `myAge` is probably an int as well. C# converts int to float implicitly, so the casts only add clutter. Removing them lets overload resolution pick the same float signature, and the result is identical. As the existing comment says, the result is clamped to 0..1, so the bar stays full past the move-out age and, for example, age 6 of 12 fills half. The surrounding `tooYoung` logic and the reason text stay as they are.

I'm changing both call sites together so the first setup and the later refresh stay consistent. The one edge case is a move-out age of zero, where start equals end. Removing the casts doesn't change how Unity handles that, because the float values passed in are the same. If `myAge` were a double, dropping its cast would not compile, so I should confirm its type first. A quick check that the fill is unchanged at ages below, at, and above the move-out age is enough to verify.